The backup-related methods in this domain class pass raw numbers such as 3, 2 and 1 to the database layer as status and origin values. A reader can't tell what those numbers mean without looking elsewhere. Replace them with named values, so the intent is clear and a later renumbering can't silently desynchronise these calls. Behaviour stays unchanged.

Right now BackupDataAvailable asks _db for file and folder counts with (3, 2), ProcessDatabase fetches files with (3, 2), and the deleted path calls UpdateStatus with 1. The comments only restate the numbers ("status 3 with 2", "status 1"), so they don't explain anything. The meanings I'm relying on are that 3 is a synced status, 2 is the backup origin and 1 is pending. I'll refer to them through the DBConstants entries SQLDB_STATUS_SYNCED, ORIGIN_BACKUP and SQLDB_STATUS_PENDING. I still need to confirm those exist and hold exactly those values, since this change touches no other file.

Referencing the shared constants is better than declaring local ones in this class, because the database layer is probably keyed to the same values and one source avoids drift. The loop, the conditions and the return values all stay as they are, so any existing tests should still pass. A worthwhile test pins down that a synced backup entry makes BackupDataAvailable return true, and that a deleted entry ends up with pending status. The stale numeric comments should be reworded too.